The save-data test checks that star scores and the first-game flag survive a restart, but nothing checks that buying hearts in the store is kept. After buying the first heart item from the Opening screen and confirming, a later launch should show the higher heart count and a changed coin balance. The title test should also start from clean data so saved state cannot change its result.

The persistence test makes data with one clean run, then starts a second session on the same folder and compares prefs such as StarScore and isFirstGame. Store purchases are not covered, so a buy that only changes memory and is never saved would go unnoticed. I want a middle session on the same data folder. It waits 15 for the Opening to load, clicks the heart plus button under Top 1/heartBack, picks Item01 in Content 2 of the StorePanel, and confirms with the popup's OK button. Running the check in the later "wait 1;prefs" session proves the values came from disk, not from the running game. There I assert heart is "6". For coin I only assert it is no longer "200", probably the starting balance, so the test does not depend on the item's exact price.

The title test calls Play.Run while its neighbours use Play.Clean. I expect Run to reuse saved data, and with this test now writing hearts and coins, leftover prefs could change what the title and opening show. Switching it to Play.Clean keeps it independent of test order. Its assertions stay as they are.